The ChallengeOhajiki script reads the object's own position in a roundabout way. One spot copies the transform position into a throwaway temporary just to take its x. The four direction checks (left, right, up, down) write base.transform.position when plain transform.position means the same thing. This is a tidy-up that makes the position code easier to read. How the marble moves and which placements count as valid must stay exactly the same.

Near the start of the movement routine, the code builds a local Vector3 called position2 from this.gameObject.transform.position. It then copies only its x into position.x. The very next statement reads y straight from this.gameObject.transform.position. The temporary adds nothing, and the two axes are fetched in different styles. I'll assign x directly from the transform, the same way y is done. Both still read the same transform, and nothing else in that block changes.

In the neighbour-check routine, position is reset before each direction: left, right, up, and down. Each reset uses base.transform.position. The class derives from MonoBehaviour and probably does not hide transform, so base.transform and transform should resolve to the same component. Writing plain transform matches ordinary Unity style and drops the misleading hint that some override is being bypassed. I still need to check that no member named transform is declared in this class. If one existed, base would matter.

I'm leaving everything else untouched. That includes the bounds conditions such as myPos.x >= 2 and myPos.y >= 2, the stageOhajikiInfo_tmp lookups, the checkLine* calls, and the rote resets. No other file is affected. Any test only needs to confirm that behaviour is unchanged. From a few fixed board states, the computed position and the set of valid directions should match what they are today.